Winbox and the other gameplay scripts are full of redundant casts, such as casting a MonoBehaviour or a Collider to UnityEngine.Component before calling GetComponent or reading gameObject. The casts add clutter and make simple lookups hard to read. The scripts should be cleaned up without changing behaviour.

In Winbox, Start caches the AudioSource by casting `this` to UnityEngine.Component before calling GetComponent. OnTriggerEnter does the same with `aCollider` before reading `.gameObject`. Both casts are upcasts. MonoBehaviour and Collider already derive from Component, so member lookup resolves to the same GetComponent and gameObject either way. Dropping the casts binds to the same methods and properties, and behaviour stays identical. I keep the outer casts to AudioSource and PlayerController, because the non-generic GetComponent(Type) returns a plain Component and the typed assignment needs them. Switching to the generic GetComponent<T> would be tidier, but that is a larger style change than I want here. I also leave `if (controller)` and the hiddenHint lookup alone.

The same pattern, along with similar leftovers, appears in DashPowerup, Lava, Checkpoint, SinkingGround, CamController and GroundDetector. Those include casts to object or System.Array and stray parentheses, so I clean them the same way across all of them. No test should change: the win trigger must still play its sound only when the entering collider carries a PlayerController, and compiling is the main check.